The LIGMan grid handlers still reach the security provider through the old DRARALIO name. The rest of the codebase is moving to the LROOE naming, and this form has to keep compiling and behaving the same once the old name is gone. Three per-property checks need to point at the renamed provider: the row update on cell click, the sales-selection dialog, and the header context menu. The permission rules must not change: who can update a row, open the selection, or open the menu stays as it is today.

In the cell-click handlers I'm touching, LIGMan first checks m_SecPolicy: group level of 100 or lower together with AllowWrite. If that fails, it asks DRARALIOSecurityProvider.GetInheritedSecPolicyProjectDependend for a per-property policy keyed by LIEGID. The cell-click branches accept an inherited GroupLevel of 200 or lower. One passes Me.GetType().FullName as the name and the other passes Me.ProvidedName. The header-click path opens cmnuLieg when the inherited policy has AllowWrite, or when the group-level-100-plus-AllowWrite condition holds. The related changes rename the provider type to LROOESecurityProvider and the imports to TORTERIO.BLL.LROOE. With that rename, the DRARALIO references stop resolving.

I'll do a straight identifier swap at each call site. Every argument, comparison and operator stays exactly as it is. That includes the non-short-circuiting And in the first two checks. It also includes the one call that uses GetType().FullName instead of ProvidedName. Those differences may deserve a separate look, but mixing behaviour changes into a rename would make any regression harder to trace. I won't add an alias import to paper over the old name, because the other files rename their call sites directly rather than keep DRARALIO alive.

Other parts of LIGMan also need converting: the constructor's GetInheritedSecPolicy call, the SelectedGraphElementsChanged policy lookup, the row filtering near the list load, and the FReports dictionary type. Any leftover DRARALIOSecurityPolicy type annotations probably also need a sweep across the class. The build is the main check. Beyond that, a test should confirm three things for a user whose inherited level is exactly 200 versus just above it: row update still happens, the sales selection still shows the rights-too-low message when expected, and the header menu opens only with inherited AllowWrite or the level-100 write rule.